The layout setup in the file-choice dialog wraps every Anchor assignment in a redundant cast to AnchorStyles, even though OR-ing AnchorStyles flags already yields an AnchorStyles value. This affects TitleLabel, MessageLabel, FileNameLabel, OkButton and CancelButton. The extra casts add noise, trigger "redundant cast" analyzer hints, and make the designer-style code harder to scan and review. I'd like these assignments simplified so they read plainly, with no change at all to how the controls anchor or behave when the dialog or its button panel is resized.

In the dialog's initialization code, each anchored control gets its Anchor from a bitwise OR of AnchorStyles members, and each expression is wrapped in an explicit (AnchorStyles) cast. TitleLabel, MessageLabel and FileNameLabel are anchored Top, Left and Right, so they stretch horizontally. OkButton and CancelButton are anchored Bottom and Right. The comment above OkButton explains that these anchors keep the buttons in the panel's lower-right corner as ButtonPanel resizes.

The cast does nothing. AnchorStyles is a flags enum, and C# defines the | operator on two values of the same enum type as returning that enum type. So the operand is already AnchorStyles, and the cast only converts it to itself. This is a common leftover pattern in designer-generated code, and analyzers flag it as a redundant cast. It costs nothing at runtime. The only problem is readability and warning noise.

The simplest fix is to drop the outer cast and its surrounding parentheses and keep the OR expression exactly as it is. I considered other forms, such as building a shared combined value or introducing helper constants for "top-stretch" and "bottom-right". Those would add indirection and move away from the familiar designer style for only five lines, so I'm not doing that. I'm also not touching the control order, the comment, or nearby properties like AutoEllipsis, Location, Margin and TextAlign.

Edge cases are minimal. Removing the cast must not change precedence. The right-hand side is only the | chain being assigned, so there is no surrounding operator that the removed parentheses could have grouped differently. The resulting flag sets stay identical: Top|Left|Right for the three labels and Bottom|Right for the two buttons. The designer may regenerate the file later and put the casts back. That would be harmless, but if the file is still edited through the designer, this cleanup may not stick. That is probably acceptable.

The same pattern may appear in other forms in the project. It is worth searching for "(AnchorStyles)(" and cleaning those up consistently, though each file can be handled independently. Nothing else in this dialog needs to change. Event hookups such as the CheckedChanged handler on ThirdOptionRadio, and the encoded strings passed to StringDecoder.a, stay as they are.

A test does not need to check the casts themselves. It should confirm that behavior is unchanged. After constructing the dialog, TitleLabel, MessageLabel and FileNameLabel should report Anchor equal to Top|Left|Right, and OkButton and CancelButton should report Bottom|Right. A light layout check is also worthwhile: after resizing ButtonPanel, the buttons should keep their offset from its bottom-right corner. Beyond that, a clean build with the redundant-cast hints gone is the main confirmation.